The language picker code in the setup window is noisier than it needs to be. It has unused imports, a verbose explicit routed-handler registration for each language button, and hand-built grid column sizes that duplicate standard values. I want it tidied so it reads plainly and builds without unused-import noise, with no visible or behavioural change to the language list.

Right now the file imports System.Text.Json and Avalonia.Threading, and nothing here seems to use either. Each language button gets its click handler through AddHandler on Button.ClickEvent, with Direct and Bubble routing and handledEventsToo set to false. The grid columns are built as an 18-pixel column, a GridLength of 1 star, and a GridLength of 0 auto. None of this is wrong, but the explicit AddHandler call hints at special routing needs that don't exist.

Subscribing with button.Click += window.LangItemClick is the idiomatic form. As far as I know, it registers for the event's normal routes and skips handled events, so it should match the current call. I'd still check that LangItemClick fires once per click. The null check on window stays, so a button with no root window still does nothing. GridLength.Star and GridLength.Auto should equal the hand-built values, so the layout doesn't change. Another file has an unused Avalonia import that I'm removing as part of the same cleanup. A build check should confirm nothing depended on the dropped imports.